The font-parsing routine in the System.ComponentModel type-conversion code uses opaque local names such as num3, regular, str2 and str3. They make the size and style parsing hard to follow. Give these locals descriptive names so the code reads clearly. Parsing behaviour and the resulting Font must stay exactly the same.

Right now the method reads the leading part of emSize up to index, trims it and converts it to a float stored in num3. It starts a style accumulator called regular at FontStyle.Regular. When there is a style section, it splits value on commas into str3, walks each entry as str2, and ORs in the flag from TypeConverterEx.EnumFromString. Finally it builds new Font(name, num3, regular). The names say nothing useful. "regular" is especially misleading, because it soon holds combined flags like Bold or Italic, not just Regular.

I'll rename them to fontSize, fontStyle, styleNames and styleName. This is a rename only, with no restructuring, so behaviour cannot drift. All the names are locals, so nothing outside the method needs to change. Existing round-trip tests for string-to-Font conversion should keep passing. One worth keeping pins a multi-style string producing the OR'd flags and an unknown style name throwing.